MongoGridFs reads stored bytes back with BinaryFormatter and builds whatever type the bytes name, then casts to T afterwards. The reader should refuse bytes written as another type, failing before any object of that type is created, so only T comes back.

Right now both deserialization paths in MongoGridFs<T>, the byte-array one and DeserializeFromStream, use a plain BinaryFormatter and cast the result to T. The cast happens only after Deserialize has finished. By then the formatter has already built an instance of whatever type the stream names and run its callbacks, including an OnDeserialized hook. So a wrong type fails too late. I'll set a SerializationBinder on both formatters. It compares the requested typeName with typeof(T).FullName and throws a SerializationException on a mismatch. This stops construction at type resolution, before any instance exists. Checking after the cast can't do that.

The check is on the full name only, so nested or generic T should still match its own FullName. Any other type a T graph pulls in will now be rejected, which probably matters for composite T and needs a look. The test stores a StoredNote whose OnDeserialized sets a static flag. It resets the flag, reads the file as byte[], and asserts both that an exception is thrown and that the flag is still false.